Several job tests write to the drawing, or run commands, without the document lock and command context that the host provides when a user runs a modal command. They pass only because the test host is lenient. They should behave like real commands so that they reflect what happens in the product and keep passing if the test host starts enforcing locks.

In this pre-file-check test, after the check passes and the gate reports LineWork3D as allowed, the test starts a transaction on drawing.Database and appends a line to the current space so that the kept result goes stale. It opens that transaction without locking drawing.Document. In the product, a line like that is drawn by a command inside the document's lock, so the test is writing in a way the host would never allow.

The fix is to wrap the transaction in drawing.Document.LockDocument(), nested outside the transaction, and to update the comment so it says the write happens in a command's locked document. I'm not routing this through the new drawing.Command helper. This step only simulates the user's edit, and the lock alone is what matters for it. I'm not running any job code here. The other tests get the same treatment: plain lock-around-transaction for direct reads and writes, Command for work that runs as a command. The assertion that the result becomes stale, and the gate's answer afterwards, stay as they are.